In StepRulesEnableToogle the local flag for the scan type is named as if it meant "this is a time-domain scan", but it holds the opposite. A comment is needed to warn readers, and the checks that use it read backwards. Rename it so the name says what it holds, with no change in behaviour.

StepRulesEnableToogle computes a bool that is false when (ScanType)m_scanType.Value is ScanType.TimeDomain and true otherwise. It is stored as timeDomainScan, and a comment admits the name is wrong. The step-rules block then tests !timeDomainScan to enter the time-domain branch. It also assigns the flag to m_rangePPRBW[PPIndex].Enabled, which disables points-per-RBW in time domain. The logic is right, but the name makes every use look inverted. That invites someone to "fix" a condition and break it.

I'll rename the flag to nonTimeDomainScan and drop the apologetic comment. The other option is to flip the value to match the old name. That would mean negating every use, which risks a logic error, whereas a pure rename keeps the computed value and every condition exactly as they are. The flag is local to this method, so no other file is affected. I still need to rename every use in the method, probably including the Time block further down, and the build will catch any I miss. A test should pin down that in time domain m_rangePPRBW is disabled and the step rule is forced to RBWRatio, and that in other scan types the flag is true.